Across the CymeFen message classes, the field dispatch methods write `switch ((fieldId % 10))` with a redundant extra pair of parentheses. The doubled parentheses are noise and make readers wonder whether they change meaning. Tidy them to the plain form everywhere the pattern appears, so the code reads cleanly. Field lookup, setting, definitions and attributes must behave exactly as before.

Each message class routes a field id through getFieldValue, setFieldValue, getElementInstance, getFieldDef or getFieldAttribute. It switches on the last digit of the id and then compares the full id inside the case. The switch expression is written with two sets of parentheses. The inner pair adds nothing, because C# switch syntax already needs one pair around the expression. Removing it gives the same expression, `fieldId % 10`, so the branches, the values returned and the handling of unknown or negative ids all stay the same. A negative id still gives a negative remainder, matches no case, and falls to default. I am only touching the switch head. The `if ((fieldId == ...))` tests still carry their own extra parentheses. That is a separate cleanup I could do later, but I will keep this one narrow so it is easy to review.

The pattern repeats in many classes with different brace and indentation styles. I need to edit each occurrence in its own file's style. That includes getElementInstance here, which has only a default case. I should also check the remaining classes that use the same idiom. No test should change outcome. The existing round-trip tests for get, set, definition and attribute per field id should keep passing. That includes ids that share a bucket, such as 5979483 and 6051113.